In the vertical C-scan texture fill, a scan position whose A-scan fetch returns nothing, or whose raster position lies beyond the C-scan buffer, does not use up a texture row. The next position then draws over that same row. Every later row shifts up by one, and the last rows keep whatever they held before. This happens in both fill directions. The image goes out of line with the probe positions and the on-screen scale. Each position should always map to its own row, whether it is drawn, cleared or skipped.

The fill walks ptrData_Shader through the locked texture one row per scan position. In one direction it steps back by pitchFloatOffset, and in the other it steps forward. At present the pointer moves only on the path that actually draws a row. In the block guarded by amp > 0, the step sits inside the block. In the variants that test amp <= 0 or RasterPosition > cScanBufferLength, the code runs continue with no step at all. The out-of-range case even zeroes the row, and then the next position overwrites that zeroed row. So any failed fetch collapses a row. It also leaves stale rows at the far end of the texture, and it shifts everything drawn after it.

I could work out the row address from the loop index on each pass. That would be sturdier, but it changes how all four fill loops are written. The smaller fix keeps the running-pointer style the code already uses. Every way out of an iteration has to move the pointer once. Where the draw block is an if, I move the step below the if. Where an early continue exists, I step just before it, using the same sign as that direction's normal step: -= for the bottom-up fill and += for the top-down one. The comments that describe the old behaviour have to change too.

Edge cases: a cleared out-of-range row now stays cleared and takes up its own row. A failed fetch in the bottom-up path still leaves its row's old contents, because the code only skips that row. Whether those contents should also be zeroed is a separate question that I am not settling here. Since the pointer now moves once per position, the number of steps equals the number of positions. I need to check that the loop bounds never go past the texture height. Before, misses hid any overrun, because skipped positions did not step the pointer.

A test should feed a run with a failed fetch, and separately an out-of-range raster position, at position k. It should confirm that the row belonging to position k+1 holds k+1's data, in both directions. It should also confirm that the final row is written rather than left over from an earlier frame.